The code that builds the citation review panel uses cryptic two- and three-letter locals for its stack panels. The reference card body is `rs` and the manual-reference input container is `mrp`. It sits in the same namespace as other citation code where similar terse names appear: factory fields, dedup tuples, scroll viewer casts. These names make the card-building code hard to follow and easy to mix up with other panels nearby. I want descriptive names that say what each panel holds, with no change to layout, text, colors or behavior, so later edits to this UI are safer.

Today the loop that renders each reference builds a `Border` called `refBorder`, fills a `StackPanel` named `rs` with a title `TextBlock` and an optional metadata line, then assigns `rs` as the border's child. The metadata line holds up to three authors, the year in parentheses and the journal. Further down, the manual-entry row builds a `StackPanel` named `mrp` holding an italic format hint and `manualRefBox`, and sets it as `manualRow.Child`. Nothing is broken. The problem is readability. `rs` and `mrp` say nothing about their role, and `sp` is also in play as the outer panel, so reading which panel gets which child takes effort.

I'll rename `rs` to `refStack`, matching the existing `refBorder`/`refBorders` naming, and `mrp` to `manualRefStack`, matching `manualRow` and `manualRefBox`. These are plain local renames. Every use of each is inside the block that declares it: the `Children.Add` calls, the conditional metadata add, and the `Child` assignment. I have to catch each occurrence so nothing still points at a stale name. The compiler will flag any I miss, since the old names won't exist. I'm leaving `sp`, `meta`, `r` and `ms` alone here to keep this step small. `meta` is already clear enough. The others could get a later pass, but mixing them in now widens the change for little gain.

The same cleanup is going through the related citation files. Endnote and number run factory fields get clearer names, and so do the predicate and selector caches in the renumbering helper and the fix/missing tuple flag. The tab handlers rename their `sv1`/`sv2` casts to `refScrollViewer`. Those are separate edits. I only need to keep this file's naming in step with them, and none of them depend on these locals.

Behavior must not change. The brushes, font sizes, margins, italic style and the Chinese hint text all stay as they are. A test or a manual check should confirm the reference card still shows the title and the metadata line only when `meta` is non-empty. Clicking a card should still fire the `MouseLeftButtonUp` handler on `refBorder`. Typing in the manual box should still set `ms.IsCustom` and enable `acceptBtn` only for non-whitespace text.